The entity library fails to build because the screen-arrangement types under IProPresenterScreen are defined twice. One copy sits in this file and the other in IProPresenterScreen.cs, and the duplicates include the arrangement classes, their union factories and the rendering-enabled option. The same clash shows up across several other entity files. The project needs to compile with exactly one active definition of each type, and the code that uses these types should bind to the copy in IProPresenterScreen.cs. The older copies should stay in the source tree so they can still be consulted, but they must not be part of the build.

Inside the partial interface IProPresenterScreen, this file declares a full set of nested implementation classes. There is a grid-style arrangement whose doc comment says it does not check that Rows times Columns matches the number of Screens. There are also EdgeBlendArrangement, SingleArrangement, ArrangementFactory and RenderingEnabledOptionalFactory. Inside the nested partial interfaces IArrangement and IRenderingEnabledOptional it declares the union wrappers ArrangementSingle, ArrangementCombined, ArrangementEdgeBlend and RenderingEnabled. Each class apart from the two factories wraps a LoroMap and implements IInternalEntity, IDiffReceiver, IReceiveMapUpdates and IWhenChangeHappensSource. Because the interfaces are partial, any other part that declares the same nested class names produces duplicate-definition errors. IProPresenterScreen.cs is that other part, and its definitions are the ones that should win.

I could delete these copies outright, but the request is to keep them readable. I also want to stay consistent with the rest of the effort. Other entity files, such as the Attributes class in the graphics text types, the test-pattern state, the RSS feed property type and the template in IPlaylistTemplate, are being fenced behind a LEGACY_ENTITY_GENERATION symbol with a comment that points at the built copy. I'll use the same guard and the same comment form here, naming IProPresenterScreen.cs. Marking the classes partial so the two copies merge would not work, because their members, constructors and private fields would collide as well.

Placement needs care. Each guard must open before the class's doc comment so the comment travels with the class, and it must close right after the class's closing brace. The nested partial interfaces IArrangement and IRenderingEnabledOptional must stay outside the guards. Only the classes inside them are fenced, so the #endif has to come before each interface's closing brace or the braces will stop matching. Separate guards per class keep each block self-contained and easy to compare with its counterpart in IProPresenterScreen.cs. The doc comment on the collections that follows the last interface is left active.

One edge case is whether anything active in this file still refers to the fenced classes. ArrangementFactory constructs IArrangement.ArrangementSingle, for example, but both sit inside guards, so that reference goes away together. I still need to check that no unguarded code in the rest of this file names these classes. If any does, it should resolve to the copies in IProPresenterScreen.cs once the build succeeds. I also need to confirm that those copies have the same names and the same visibility, internal sealed versus internal, or call sites may break.

Other files need the same treatment. Interface members that the built classes no longer implement get fenced. AudioSettings and SelectedLibraryName on the workspace, RootNode and LiveVideoPlaylist on the playlist document, and Tokens on the copyright layout are examples. The keymapping document switches Keymappings to a keyed collection. The scoped synchronisation members on IComplexCollection are fenced, and a few interfaces become partial so that their built halves can join them. I should also confirm that no project configuration defines LEGACY_ENTITY_GENERATION. If it did, the duplicate definitions would all come back.

For tests, the first thing to pin down is that the library builds with the symbol undefined. After that, a round-trip test should build a LoroMap for each arrangement kind (single, combined and edge blend) and check that the active arrangement factory returns the matching wrapper. A similar test should cover the rendering-enabled option. The tests should also confirm that changes made through the wrapper reach the underlying map and raise change notifications. That shows the IProPresenterScreen.cs copies behave as the rest of the code expects.